The analytics class sends its tracking data to fixed endpoints written into the code: a Mixpanel track URL plus two placeholder hosts. The destination cannot be changed without editing the source. The endpoints should come from deployment configuration, and analytics should be off when nothing is configured.

Right now MirerelAnalytics holds three static URL strings: mixpanelHTTPEntry, baHTTPEntry and cramHTTPEntry. Each is a literal host, so every build posts to those addresses whether or not they are reachable or wanted. The dev server URL is moving to an environment variable in the same way. I'll read one variable, ANALYTICS_URL, and build all three entries from it by appending the "/track/", "/ba/" and "/" suffixes. One base keeps the deployment simple, and that is why I prefer it to three separate variables. I trim whitespace and strip trailing slashes so no double slash appears. When the variable is missing or blank, each entry becomes an empty string rather than a fallback host.

The callers that build requests from these fields still need a look. I need to confirm they skip sending, rather than posting to a relative or empty URL, when the entry is empty. Because the fields are static initializers, the variable is read once per process. Tests should cover these cases: unset, whitespace only, a value with a trailing slash, and a normal value that yields the three expected paths.